The map-generation spawning code carries a redundant conversion of the chosen spawn position before instantiating a high-probability obstacle. It clutters the line and draws analyzer noise. I want it cleaned up so the code reads plainly, with obstacle placement behaving exactly as before.

When the roulette index `objRecord` falls within `mapObjsGO`, the loop instantiates that prefab at `positionPool[tempRandIndex]`, parents it to `mapHolder`, records the position in `mapObjsData` and drops it from the pool. The position is explicitly cast to `Vector3` first. `Instantiate` takes a `Vector3`, and the pool element is probably already a `Vector3`, so the cast does nothing except add noise. I still need to confirm the declared element type of `positionPool`. If it were an untyped collection, dropping the cast would not compile. If it held `Vector2`, the implicit conversion would still give the same z of zero.

This fits a wider tidy-up of redundant casts and unused locals elsewhere. I am removing only the cast, not restructuring the loop. A sensible check is that the project still compiles and that obstacles still spawn at the same pooled positions under `mapHolder`.